When a job is added to the job list during a tick, for example by a click handled while another job waits for the device, the same tick's countdown pass already decrements it. The job then runs one fewer time than requested. A job added mid-tick should keep its full count until the next tick.

The tick handler walks JobList twice. The first loop runs each unflagged job, and its bound is fixed when the loop starts, so a job appended during that pass does not run now. The second loop counts down RunCount and removes finished or flagged jobs. Its bound is read fresh from JobList.Count, so it also reaches any job appended during the first loop and decrements it without having run it. AddJob(1, 3, False) added this way would run only twice, and a count of 1 might be removed before ever running. That can happen when a click is processed while a job waits for the device.

I'll capture the count before the first loop and use that same bound for the second pass. Appended jobs sit at the end and stay untouched until the next tick. I need to check whether removal in the second pass shifts indices, so that the captured bound stays valid. A test should add a job during a tick and confirm it runs its full count.